Path names built from lesson data are hard-wired to use the Windows backslash. On Linux or macOS the cleaned-up path ends up with backslashes inside file names rather than real directory breaks. A fully qualified local path that starts with "/" also loses its root, so it turns into a relative path. Path handling needs to work on any operating system: use the platform's own directory separator, keep an absolute Unix-style root, and tidy doubled separators and stray spaces the same way it already does on Windows.

Today SafePartialPathname turns every "/" into "\", strips the characters ":", "*", "?", "|" and the double quote, removes leading "\" characters and collapses "\\" to "\". The caller handles a leading "." root, then joins the cleaned path to the root with Path.Combine. After that it removes any space that sits just before a "\" and trims trailing whitespace. Backslash is hard-coded at every step. On a non-Windows system a backslash is an ordinary file-name character, so the result holds no real directory levels. And because leading separators are stripped, an absolute path beginning with "/" quietly becomes relative.

I'll normalise in two steps: first "/" to "\" as now, then "\" to Path.DirectorySeparatorChar. Both input styles then land on the platform separator. On Windows the second step does nothing, so behaviour there stays the same. The leading-strip, the doubled-separator collapse and the space-before-separator cleanup will all use that separator. In the caller I'll add a branch after the "." case: when the path starts with DirectorySeparatorChar, the root is that separator and I drop the first character before cleaning. This never fires on Windows, since by that point the path can't start with a backslash, and on Windows DirectorySeparatorChar is "\"; this branch is aimed at Unix absolute paths. I'm also adding the Talmezo.Tools using for related string helpers. The URL-to-filesystem code elsewhere gets the same separator treatment.

Tests should cover both platform styles. Mixed "/" and "\" input should come out with the native separator. "//a\\b" should collapse cleanly. A "/home/x" input on Unix should keep its root. "a \b" should lose the space. The removed characters should still be removed.